In the tutorial treasure chest's item spawning, the local that holds the current tile's player powerup points is named `arrTiles`. That name suggests it holds tiles, not landing points, which misleads anyone reading or changing the spawn logic. Rename it so the name says what it holds, with no change in behaviour.

`SpawnItem` reads `TileMgr.Instance.CurrentTile.GetPoints().PlayerPowerupPoints` into a local called `arrTiles`. It then picks a random entry with `Random.Range(0, arrTiles.Length)` as the landing target, before it checks whether the tile type is `BATTLE`. The array holds `Transform` points where powerups may land, not tiles, so the name works against the comment above it, which talks about PlayerPowerupPoints. Calling it `powerupPoints` matches the property it comes from and makes the random pick read plainly.

This is a local rename inside one method, so no other file is affected. The random index, the position assignment and the later `TileType` check all stay the same. The point in the comment still holds: an empty PlayerPowerupPoints on any tile would make the index lookup fail. I am not fixing that here, and the odd self-assignment of `target.transform.position` is also out of scope. No new test is needed because behaviour does not change. Any existing chest tests should still pass after the rename.